Walls in the main scene are plain objects that carry only a BoxCollider2D with a fixed size. No scene object uses SelfAdaption, so walls do not fit their colliders to a rect the way other sized objects are meant to. Walls should have a rect of the wall's size, with the collider fitted to that rect.

Right now Wall builds a plain child with Child, sets its world position, and writes the size straight into BoxCollider2D.size. Walls therefore have no rect. SelfAdaption, which fits a collider to its rect, is not exercised by anything in the scene. The only coverage is a test that creates a throwaway "Fitted" object by hand. I want walls built through UI, so each wall gets a RectTransform. I set its position and give sizeDelta the wall size. Then I add a BoxCollider2D and SelfAdaption and let the component compute the collider size, instead of also writing it myself. That way the rect is the single source of truth.

Two things still need a check. UI has to return a RectTransform under the given parent, and assigning position on it should behave the same as it did on the old transform. The test changes with this. Instead of building a synthetic object, it finds WallTop under WorldRoot and asserts that the BoxCollider2D size equals the RectTransform sizeDelta, which pins down that the fitting really happens on scene walls.